The power-up aura code misspells its parameter as "fxPrebaf", and nearby scripts carry similar clutter: vague names like s, seq, seq2, rote1, playerInstance and redundant temporaries. Tidy these names so the code reads clearly, with no change in gameplay behaviour.

In the power-up script, InitPowerUpFxAura takes the aura prefab as "fxPrebaf" and passes it to Instantiate. It is a plain typo, so I am renaming it to fxPrefab at both uses. This is a private method parameter, so no callers need touching: positional arguments still bind the same way. I have no reason to think anything passes it by name, but a compile will confirm that. The HasPowerUp early return and the ParticlesFx lookup stay exactly as they are.

I am doing the same cleanup in neighbouring scripts. In DontDestroyOnLoad, the static playerInstance becomes firstInstance, since the script is not tied to the player. In the player script, the destroyed-fx temporary folds into a single assignment. In RotateEffect, the sequences get the names bobSequence and rollSequence, and the aliased return values go away. Append returns the same sequence, so joining bob into roll and playing it still does the same thing. There is no behaviour to test beyond the project compiling and the effects playing as before.